The two-channel velocity tests only check the arithmetic of the static velocity calculation. Nothing tests what a user does: opening the velocity dialog from the pipe editor, putting the correlation cursor on a peak, and applying the result. So a break between the cursor, the dialog and the pipe model would go unnoticed. I want the case of a source outside the transducer pair tested end to end against the running program. It should check that applying fills in the pipe's calculated velocity, switches it on, and records the out-of-bracket mode. The between-pair arithmetic check should stay.

Right now the test class has one theory with two inline cases, both calling TwoChannelVelocity.CalculateVelocity directly with a spacing of 100 m. Outside the pair, 0.1 s gives 1000 m/s. Between the pair, 20 m from the left with −0.05 s gives 1200 m/s. That covers the formula and nothing else. It does not show that the dialog reads the cursor position from RealTimeCorrelation, or that Apply writes into the editor's pipe model. It also does not show that CalculationMode and UseCalculatedVelocity are set. Those are the parts a user relies on.

For the outside case I want to drive the real UI. The plan is to open a recorded test in the main window, show the pipe page and click buttonCalculateVelocity. In the dialog I set CursorPositionSeconds to 0.4 and press buttonApply. Setting the property alone probably does not notify the dialog, so I also call MainForm.OnCursorMoved; whether that is reachable from the tests still needs a look. With the 500 m pair in the recorded setup, 0.4 s should give 1250 m/s. I compare to one decimal because the cursor is a float. I read m_PipeModelCopy on the UI thread, then cancel the editor so the shared program is left unchanged for other tests. The class has to join the "Program" collection so it gets the shared program fixture through its constructor and does not run alongside other UI tests.

The between-pair case stays a plain calculation check. Placing a source between the transducers through the UI would need more setup, and the formula check, |2·20 − 100| / 0.05 = 1200, still pins the sign handling of a negative delay. The test should pin down three things after Apply: the velocity value, UseCalculatedVelocity being true, and the mode being TwoSensorsOutofBracket.